Every email channel class answers the whole mail interface, but each protocol only carries part of it: SMTP cannot read the mailbox, and IMAP/POP3 cannot send. Calling an unsupported operation should return a clear error naming the protocol and the operation, not misbehave.

The shared email base class holds the channel, task action and data parameters. The SMTP class needs bodies for funcGetMailListAsync, funcDeleteEmailAsync, funcMoveEmailAsync and funcCopyEmailAsync. It cannot serve any of them. Probably the IMAP and POP3 classes have the same gap on the sending side. Writing an error-returning body in each class repeats the same few lines. It also risks different message texts. So I put one protected helper, funcNotSupportedAsync, in the base class. It builds a clsReturn and adds an error reading "Protocolo {Email_Protocol} não suporta {function}". It returns that through Task.FromResult, since nothing awaits. I use varclsChannel?.Email_Protocol so a null channel still gives a message instead of throwing.

The base file imports both NLog and Microsoft.Identity.Client, and both define a LogLevel. I add an alias, LogLevel = NLog.LogLevel, so existing and new trace calls resolve cleanly.

The SMTP class then forwards its four mailbox members to the helper, each with its function name. The IMAP and POP3 send members still need the same look.

A test should call, for example, funcGetMailListAsync on an SMTP channel and check two things: the result has an error, and the text names both the protocol and the function.